The ResourceName class still declares NAVIGATION_MENU_ITEM_YELLOW_RIGHT, a resource key for a navigation menu item variant that is no longer wanted. Keeping it invites new code to reference a resource that should not be used. It should no longer be offered.

ResourceName is a flat holder of string constants, each equal to its own name, used as keys to look up resources. NAVIGATION_MENU_ITEM_YELLOW_RIGHT sits among the M and P entries, between MOSS_DESERT and PACE_LINE_ENDLESS_RACE, and I intend to drop it so the catalogue stops listing this yellow right navigation item. Since no other code file changes alongside, I expect nothing in code refers to the constant. I still need to search the project for both the identifier and the literal string, because a lookup by raw string would not break the build but would quietly fail.

I could mark it obsolete instead of deleting it, but a plain string key with no callers gains nothing from a deprecation period. The neighbouring constants stay as they are. If the matching asset or localisation entry still exists, it probably deserves a separate look. A build passing without the constant is the main check. A test that confirms every ResourceName value resolves to a real resource would also help.